After a level ends, the first visit to the highscores page does not show the score just earned. Going back to the game-over page and opening highscores again records the same result a second time. The page should show the new score on the first visit, and each result should be recorded only once.

When ChangeState enters Highscores, it calls ShowHighscores before ShowOnly(highscoreCanvas). The rows are still inactive at that point. Each row finds its labels in its own Start, which only runs once the row is active, so the first fill writes into nothing. Swapping the two calls is not enough, because Start runs on a later frame. I'll make ShowHighscores a coroutine that yields one frame before it loads and fills the rows, and start it after ShowOnly. The other option is to have the rows look up their labels eagerly, but that means changing the row component. Waiting a frame keeps the fix inside this class.

BackToGameOver currently goes through ChangeState(GameOver). That re-runs the game-over entry, which probably records the result again and so creates the duplicate row. I'll set state directly and just show gameOverCanvas, since the result was already recorded when the level ended. I still need to check whether entering GameOver has other side effects that the back button relied on. Tests should play a Desert Rush level and then check two things. First, row 1 reads rank "1", player "You" and the level's score on the first visit. Second, after back and reopening, row 2 still reads "-".